The support service contract can look up a user profile by user name only, and it cannot delete a profile. Support tooling needs to find profiles by user ID or by email, and to delete a profile by its Guid or by user name, through the WCF service.

Today ISupportService offers GetUserProfileByUserName, which returns a UserProfile for a user name, and nothing else for profiles. Callers holding only a user ID or an email address cannot fetch a profile. No operation removes one. I want two lookups and two deletes. The deletes return WCFValidationResult, like the Remove and Delete operations on the other service contracts, so callers get validation feedback rather than an exception. Every new operation takes Authentication, the same as the rest of the interface.

The ID lookup takes its identifier as object, which is unusual. I should check whether the implementation expects a Guid, such as the aspnet membership user key, or something else, and whether WCF serialization handles object without known types. The service implementation and any client proxies have to gain these members too, probably with a proxy regeneration. Tests should cover a missing email or user name, deleting a profile that does not exist, and a lookup after a delete returning nothing.